A projectile can throw a null reference when its sender or receiver has been destroyed before it resolves, for example a shooter dying while its shot is in flight. Impact positioning and the damage event should still work when the sender or receiver is gone.

In GetImpactPosition, ImpactsShield() is called before the `!m_Receiver || !m_Sender` check. It probably reads from the receiver, so a destroyed receiver crashes there. I'll guard the call so that shielded is false when m_Receiver is missing. The existing fallback branch then handles that case. I'd rather not move the call below the null check, because the code after that check may still use shielded.

In the hit path, ProjectileHits is already guarded by `if(m_Sender)`. Events.Damage, however, reads m_Sender.entity without a guard. I'll pass null as the attacker when the sender is gone, so damage is still reported. Listeners of Events.Damage probably need a check to confirm they accept a null source. m_Receiver.entity is still read without a check. I assume the receiver is alive on this path, but that needs a look. A test should fire a projectile, destroy the sender mid-flight, and confirm that the damage event arrives with a null attacker and nothing throws.